When every prop on the looping track falls inside the current update window, a track update never returns: the game freezes in an endless loop. Each prop should be dispatched exactly once in that case, and later updates should not dispatch them again until the prop waiting at the cursor has left the window.

HandleTrackUpdate reads the prop at m_nextPropIndex and keeps dispatching while that prop's SplinePercentage lies between p_startPercent and p_endPercent. The cursor wraps to 0 after the last prop. So if the window covers every prop, which happens with a short prop list or a wide window, the condition never becomes false and the loop spins forever. Capping the loop with a local count of dispatched props stops the hang. But on its own it would dispatch the whole list again on every update while the window still covers everything.

So I also keep a member flag, m_allPropsDispatched. It is set once the count inside the loop reaches Data.PropData.Count. At the start of each update, the flag stays set only while the prop at the cursor is still inside the window, and the loop does not run while it is set. Once that prop leaves, the flag clears and normal dispatching resumes. An empty list still throws, as the comment says. A test should build a prop list that lies entirely inside one window and check three things: the call returns with each prop dispatched once, a repeated call with the same window dispatches nothing, and dispatching starts again after the window moves past the cursor prop.